The wall-related wrappers in Autodesk.Aec.Arch.DatabaseServices wrap every GC.KeepAlive call with a redundant explicit (object) cast on this. The wall component override collection and the other wall classes are full of this pattern. It adds noise, makes the interop code harder to read, and may draw redundant-cast warnings from analyzers. The wanted outcome is that these calls pass this directly. Behaviour must stay exactly the same, so the native object is still kept alive until the unmanaged call returns, across all the affected wall classes.

Right now each method in the collection runs the same sequence. It fetches the native pointer through the owning wall's GetImpObj, calls into Module1 (for example gst for Count, gss for the indexer, gsq for removal, gsr for Add), and then calls GC.KeepAlive((object) this). The KeepAlive stops the wrapper from being collected and finalized while the raw pointer is still in use. The cast contributes nothing to that. GC.KeepAlive takes an object parameter, and every reference type converts to object implicitly. Passing this uncast compiles to the same call and keeps the same lifetime guarantee. The (object) cast is purely redundant.

I thought about wider cleanups while in here, such as the (object) casts in CopyTo, the (IList) array cast, or the (DisposableWrapper) cast on item in the Add path. I'm leaving them alone on purpose. Some casts change which overload or interface member is chosen, and I want this edit to be trivially verifiable as behaviour-neutral. So I only drop the cast when it is the argument to GC.KeepAlive. The call stays in the same position, after the native call and before the return value is handed back, so the ordering that the KeepAlive protects does not change.

The same pattern repeats across the wall types: the style override, endcap and cleanup-radius overrides, WallElev, the cut line anchor and its collection, and the enumerator. All of them should be updated together so the codebase stays consistent, and I still need to sweep the remaining wall files. No new test is needed beyond confirming the assembly builds and the existing collection behaviour (Count, indexer, Add, RemoveAt, Clear) is unchanged.